When the user state is saved, the shield expiry is written with a default ToString, so its format depends on the device's culture and may not match what the server expects. The shield date should be written in the same fixed format the server uses for other dates, so shields survive saving and reloading.

The save routine builds a Json object field by field. The numeric fields all use ToString(CultureInfo.InvariantCulture), but Json["shield"] calls plain User.Shield.ToString(). User.Shield is probably a DateTime, so that call follows the current culture. Day/month order, separators and AM/PM markers can all differ between devices. The server, or our own parser when the data is read back, then either rejects the value or reads the wrong date. That would make shields vanish or get the wrong expiry.

ServerCaller.DateToString already exists, probably for exactly this purpose. Using it keeps one shared date format rather than a second one written by hand here, such as passing InvariantCulture or a custom pattern string. I still need to check that the code reading "shield" back uses the matching parse routine. A test should save a known shield date with a non-English culture set, then confirm the stored string matches what DateToString produces and parses back to the same instant.